Swept surfaces of revolution do not come through IFC files correctly. The class carries an empty keyword, so nothing marks these entities as IFCSURFACEOFREVOLUTION, the entity name defined by the IFC schema. That probably breaks both writing and recognising them on reading. The sibling linear-extrusion surface has the same gap. These classes, and the axis placement type they reference, are also named differently from the rest of the IFC layer, which follows schema names such as IfcSweptAreaSolid, IfcProfileDef and IfcDirection. Revolved surfaces should round-trip through IFC under their schema name, and the class names should follow the schema convention.

The revolved surface class derives from SweptSurface and stores one extra attribute, AxisId, which is a reference to an axis placement entity already registered in the model. It can be built from a profile, a plane and an axis. It parses fields through ReadRevolutionAttributes and serialises through STPData by appending the axis id to the base data. Its RevolvedKeyWord is an empty string. The keyword is probably what marks the entity name on output and what the reader matches on input. If so, an empty value means these surfaces are written without a usable name and are never recognised when a file is read. The extruded counterpart has the same empty ExtrudedKeyWord.

I could fill in the keyword and leave the class names as they are. But the surrounding code already names its classes after IFC entities (IfcSweptAreaSolid, IfcProfileDef, IfcDirection), and these outliers make it hard to match a class to its schema entity. So I am renaming the class to the schema name and setting its keyword to "IFCSURFACEOFREVOLUTION". I am making the same change for the linear-extrusion surface, and renaming the revolved area solid and the surface-curve swept solid. The axis placement type also takes its schema name, IfcAxis1Placement, because the constructor, GetAxis and GetSurface all refer to it. Behaviour otherwise stays the same. The copy constructor still copies AxisId. Parse still reads the SweptSurface fields and then the axis id. GetSurface still builds the full revolution with RevSurface.Create about the axis line.

One edge case stays as it is. GetAxis and GetSurface fetch the axis from anr.ahd with an "as" cast. A missing index or an entity of the wrong type gives null from GetAxis and an exception in GetSurface. The rename does not touch that path, and I am not changing it here.

All other references have to follow the renames. That means the type checks in the revolved area solid and any parser dispatch or factory code that maps keywords to constructors, which still needs a look across the project. Any place that registers these keywords with the reader probably relies on them being non-empty, so I need to check that lookup too. A test should write a surface of revolution and confirm that the IFCSURFACEOFREVOLUTION keyword appears. It should then parse the same line back and check that the profile, the position and AxisId survive, and that GetAxis resolves to the placed axis. A matching round-trip for the linear-extrusion surface would check its direction id and Depth.